The claim flow view models don't agree on how they represent a person on the policy. One uses MemberForClaim, another CoverMember, another Member, and another Person. They all do this for the same three things: the members included in the cover, the current user, and who the claim is for. Because of this, data can't pass cleanly between flows or view models, and the saved claim state is read back into a different type in each place. We want all claim view models to use one shared type for a covered person, so that members, the current user and the claimant are handled the same way everywhere.

In this OSHC claim view model, the person-related state is typed as MemberForClaim. That covers the backing fields membersIncludedInTheCover, currentUser and claimIsFor. It also covers their public properties: MembersIncludedInTheCover (lazily created when null), CurrentUser and ClaimIsFor. The restore path that switches on saved keys deserializes "MembersIncludedInTheCover", "CurrentUser" and "ClaimIsFor" with JsonConvert into MemberForClaim as well. The sibling claim view models do the same job with CoverMember, Member and Person. OshcClaimViewModel even shares the flow's member collection by assigning the same reference.

The root cause is that every claim flow grew its own person type. Once one view model hands its members, current user or claimant to another, the types don't match. Sharing a single collection reference, as the LoadFromClaimFlow comment describes, can't work across mismatched element types. So the fix is to settle on one type, CoveredPerson, and use it for these fields in every claim view model. I could keep MemberForClaim and write mappers at each boundary, but that adds conversion code in several places and keeps four near-identical models alive. Picking one type is simpler and lets the collections be shared directly.

In this file the change is purely a type swap. The fields, the ObservableCollection element type, the lazy getter's new collection, the interface-implementing properties marked inheritdoc, and the three JsonConvert.DeserializeObject calls all move to CoveredPerson. The property setter logic, the key names and the other cases in the restore switch stay as they are. The interface these properties implement has to change to CoveredPerson too. Anything that builds MemberForClaim instances for this view model, such as member loading, pickers and bindings, needs a look. I'll check whether MemberForClaim is still referenced anywhere or can go.

The main edge case is saved state. Claim data serialized earlier as MemberForClaim JSON will now be deserialized as CoveredPerson. That only round-trips if the JSON property names line up. I need to confirm CoveredPerson has the fields the old type wrote, probably an id and name, or restored drafts will come back with empty members or a null claimant. Equality matters too. If pickers match ClaimIsFor against items in MembersIncludedInTheCover by reference or by Equals, a deserialized claimant may no longer match its list entry. I'll check how CoveredPerson defines equality.

A test should save this view model's state with a populated member list, current user and claimant, restore it, and assert the three values come back with the same identifying fields. Another test should feed in JSON in the shape the old MemberForClaim produced and confirm it still restores. A third should check that MembersIncludedInTheCover returns an empty collection, not null, after being set to null.